After logging out of the Android app, pressing back can still return to screens from the previous session. Logout should leave a clean task, with the login flow as the only thing on the back stack. That way a new user cannot navigate back into the old user's pages.

When a request carries the presentation value Action set to "Logout", the presenter builds an intent for it. It sets ClearTop and NewTask, clears _cachedFormsViewModels, and starts the activity from CurrentActivity. The comment claims this combination drops the back stack, but it does not. ClearTop only removes activities above an existing instance of the target activity. NewTask only reuses or creates a task. If the target isn't already in the stack, everything from before logout survives, so back returns to old screens.

Android's ClearTask flag, used together with NewTask, is the documented way to wipe the task before starting the activity. I'll add ClearTask and keep the existing flags. ClearTop becomes redundant, but leaving it in is harmless. I'll also fix the comment so it names ClearTask. Clearing the view model cache stays as it is. A test should log out from a deep screen and then check that back leaves the app rather than reaching any earlier screen.